The methods that collect PopupLabel and RTextBox children from ControlParent use an "is" type check followed by a separate explicit cast. This is more verbose than it needs to be. As part of a wider cleanup, they should read cleanly using modern C# idioms, with behaviour unchanged.

Today each loop clears its list (labels or rTextBoxes) and walks ControlParent.Children as UIElement. Each loop tests "ctrl is PopupLabel" or "ctrl is RTextBox", then casts ctrl again to add it. The double type test is redundant. It is the same pattern being tidied elsewhere in the project: ArcSegment/LineSegment checks, image.Tag checks, and needless casts and temporaries. I want these two loops to match.

Pattern matching with a declared variable ("ctrl is PopupLabel label") does the check and the binding in one step. Nulls never match, exactly as before. Subclasses still match, so the set of collected controls stays identical. I could use OfType<T>() with AddRange instead. But the lists are cleared and filled in place, and the nearby cleanup keeps the loop style, so I stay with the minimal rewrite. No callers change. A test only needs to confirm that both lists still hold exactly the matching children, in child order.